In the scanned-barcode list page, a few local object constructions use the target-typed `new()` shorthand, while the wanted style names the type explicitly. The goal is to make these constructions explicit, so the page reads consistently with the rest of the codebase and builds wherever that shorthand is unwelcome.

In the page's constructor, the `AlternatingColorListView` and the `EventToCommandBehavior` are each declared with an explicit type on the left. Both are then created with target-typed `new()` and an object initializer. The list view sets fill options and binds `ItemsSourceProperty` to `ScannedBarcodes`. The behavior sets `EventName` to "ItemTapped" and pulls its converter from application resources. The need is purely stylistic or compatibility-driven. The shorthand probably conflicts with the project's style rules or with a language version the project wants to keep. Behavior does not change.

I am spelling the type name out after `new` and keeping the declared type rather than switching to `var`. That is the smallest edit, and it keeps the initializers, the fluent `.Bind` call and `Grid.SetRow` exactly as they are. Any other `new()` uses in this page still need a look. No new test is needed beyond the page still building and the list still binding and responding to item taps.